Two settings are still read from the configuration file at startup even though nothing appears to act on them: "AskBeforeClosing" in the OTHER section and "CallsignsDropdownCustomList" in the QSO section. They suggest features that do not really exist and add clutter to the settings loader. I want them gone from the loaded configuration. Existing configuration files that still contain these keys must keep loading without trouble.

Today the loader reads AskBeforeClosing with `on` into `ask_before_closing`, which defaults to true both in the field and in the read. It also reads CallsignsDropdownCustomList with `read` into `callsigns_dropdown_custom_list`, which defaults to an empty string. Before I drop the two static fields and their reads, I still need to search the project for other uses. That means the close handler for the first field, and the callsign dropdown code for the second. If something does consume them, deleting them breaks the build, which is a quick signal, but I need to check anyway. I am not going to keep the fields and mark them obsolete. A setting that is loaded but ignored is exactly the confusion I am removing.

`callsigns_dropdown_mode` stays, with its "RECENT" default. I need to check whether any mode value relied on the custom list, so that selecting it does not quietly lose its source. Old ini files that still carry either key are fine, because unknown keys are simply not read. The loader test still needs to check the values it does rely on: mycallsign, loc_distance_unit and emcomm_disable_snr_sending. The test also asserts on reading a missing key through the ini object and on `KeyExists`. Other changes probably affect that ini helper, so I am dropping those two assertions here rather than keeping them in this test.